Adding or removing a favourite crashes when any stored favourite has no alternate name. The old doc comment even says the Equals calls throw on a null stored name. Users should be able to favourite and unfavourite apps such as WingHR normally, and an entry without an alternate name should still match on its id and main name.

Today addFavoriteData walks favoriteDataList and removes the first entry whose id matches, or whose app_name or app_other_name equals either name of the new item. The removal path compares data.app_other_name.Equals(appName) the same way. Both call Equals on the stored app_other_name directly, so a stored favourite with a null alternate name throws a NullReferenceException. That kills the tap on the favourite icon once the loop reaches such an entry without an earlier id or app_name match. The app_name comparisons still dereference directly, so I'm assuming app_name is never null. That assumption is worth a look.

The fix is to null-conditionally call Equals on app_other_name and compare the result to true. A null alternate name then simply fails to match, and the id and app_name checks still apply. I'd rather do that than use string.Equals(a, b), because two null alternate names would then count as equal and could remove an unrelated favourite. The doc comment needs to say this.

A test should favourite WingHR alongside an existing Expenses entry and see both in GetFavoriteData. Then it should unfavourite WingHR and see only Expenses remain.